The drum-kit pop-up no longer builds now that the shared window-state and playlist-state enums have been consolidated, and other screens already use the unified names. The profile's rock-band instrument lookup also no longer hands back an instrument value this screen can compare directly. The pop-up should build and behave exactly as before. Its buttons fade in and the selected kit is re-read each time it opens. Menu music goes quiet in test mode and returns afterwards. On kit 1, rows 2 and 3 still follow the instrument swap stored in the profile.

This pop-up's Update has a branch that runs on every frame while the window is appearing. It fades the buttons in and re-reads the selected kit from the profile. It checks for that state through eWindowState.appearing. Toggling test mode calls SetPlaylistState with testModeFading or testModeUnfading, so drum hits can be heard over the menu music. In Draw, the labels for rows 2 and 3 on kit 1 compare GetRBInstrument(eInstruments.TomTom) and GetRBInstrument(eInstruments.Snare2) against those same instruments. The method that maps instrIndex to an instrument returns that lookup directly for indices 2 and 3.

All three places break for the same reason: shared types were changed under this file. Other screens now test eWindowState.Starting where they used their own entry-state names, such as int_in. This screen has to follow and use Starting in place of appearing. I'm assuming Starting carries the same per-frame entry meaning, so the fade-in and profile re-read keep happening each time the pop-up opens. The playlist enum now expresses the test-mode pair as Mute and Resume. Those map one to one onto fading while testing and unfading afterwards. GetRBInstrument probably returns a plain numeric value now rather than eInstruments, so neither the comparisons nor the return statement type-check.

For the instrument lookup I'll cast the result to eInstruments at each call site. That keeps every comparison and the returned value exactly as before. The other option is to compare against numeric values, but that spreads magic numbers into the drawing code and hides which instrument a label means. Changing the profile service back is also out, because other callers presumably rely on its new signature. Three casts are local and make clear where the boundary sits.

On edge cases, a cast accepts any stored value. If the profile held something outside the swapped pair, the label comparison would simply fall to the alternate string. The mapping would return an unnamed instrument value, the same as an unexpected enum value would have done before. Only the profile-swap rows, indices 2 and 3, go through the lookup. Indices 4 and above still return Bass. I should still check whether other files use appearing, testModeFading or testModeUnfading, and update them the same way. Other files also change an alignment argument from Auto to Left, so I'll check this file's DrawString14 calls for any alignment value that no longer exists.

A test should confirm several things. Opening the pop-up fades the buttons in and reflects the kit saved in the profile. Entering test mode mutes the playlist, and leaving it resumes the music. After an X swap on kit 1, the row 2 and row 3 labels switch between TomTom/Cymbal2 and Snare2/TomTom, and the instrument reported for those rows matches.